Once the accumulated pressure is held, the check valve burping logic updates it whenever the input climbs above the held value minus the burping drop. That can lower the held value. The held accumulated pressure should only ever rise, and only when the input minus the drop exceeds it.

In the accumulated branch, the current check compares pressureState.Pressure against AccumulatedPressureState.Pressure minus CheckValveCloseBurpingDrop. Any input above that threshold triggers a reset to Math.Max(CheckValveCloseBurpingMinimum, input minus drop). An input just slightly above held minus 1.5, for example equal to the held value, passes the test. The new value is then roughly 1.5 below the old one, so the held pressure ratchets downward as the input hovers near it. The comment even says this outright. That behaviour is wrong: an accumulated reading should behave like a peak hold.

The fix is to move the drop to the input side, so the update happens only when input minus the drop is strictly greater than the held pressure. The assigned value is the same expression, so it can only go up. This keeps the existing Math.Max clamp and the rest of the branch as they are. I'll correct the comment to match. Tests should check two things. First, an input equal to or slightly above the held value, for example up to held plus 1.5, leaves it unchanged. Second, an input above held plus 1.5 raises it to input minus 1.5.